The unit test text that the test creator writes declares `Score expectedScore` but then assigns the parts to `score.Parts`. The pasted test therefore refers to the wrong variable and does not build the expected score. The generated code should fill the same variable it declares.

In `ScoreStringUnitTestCreator.CreateMeasureStrings`, the first line written, after the tabs from `CreateTabs`, is the literal "score.Parts = new List<Part> {". The header written before it declares `Score expectedScore = Score.GetInitializedScore();`. The generated snippet then assigns to `score` rather than `expectedScore`. Pasted into a test it either fails to compile or, if the test has its own `score`, overwrites that one and leaves `expectedScore` empty. The fix is to write `expectedScore.Parts` in that literal. I'll keep the declared name `expectedScore`, since it states the variable's role.

The test in `DevToolsTests` checks the file's opening with `Assert.StartsWith`. It currently expects the wrong `score.Parts` text, so it needs to expect `expectedScore.Parts` directly after the declaration line, with both indented two tabs. That pins the declared and assigned names together. The chord and measure assertions further down should be unaffected.